In the Olympic mode, each event's outcome (game ID, points, result and medals) is saved into the per-event result slot only after the dummy-opponent reporting has finished. This applies to the cheek game and the other event scenes. The slot should hold this event's result as soon as the rewards are final, whatever the dummy path does, so that later steps never see a stale or empty entry.

In cCheekLoop the end-of-event flow works out _tmpGotPoint, _result and _tmpGotCon and calls cClientInfo.instance.WriteDataFile(). Next, when cNetworkClient.instance.m_NetworkIsDummy is set, it reports the dummy's side through send_ReqDummyResut. Only after that does it fill cGlobalManager.instance.SportsResult[sceneOrderCurr-1]. The sceneOrderCurr == 3 check then decides whether to send the overall result. Writing the slot last ties it to the dummy branch. Whatever that branch triggers, or any path out of it, probably runs before this event's entry exists. I still need to look at what reads SportsResult and whether the branch can exit early.

I could instead add guards inside the dummy branch. But the saved values are already final before that branch runs. Writing the slot right after WriteDataFile is simpler and makes it independent of the dummy path. I still need to confirm the dummy branch never changes _tmpGotPoint, _result or _tmpGotCon. The same reordering applies to the octopus, parasail, rhino, jumprope and 100m scenes, and each keeps its own game ID and variables. The slot index stays sceneOrderCurr-1, because the order counts from 1. A test should run an event against a dummy and against a real opponent. It should check that the slot holds the right game ID, points, result and medals before the dummy report goes out, with values matching what was stored before.